SftpFileSession calls the buffer/queue class and the channel class by member names that these classes do not have, such as _dlB, _qiC and _jrA, so the build fails. The session code needs those exact names to resolve to the existing behavior without rewriting the session.

The queue-like class already has Observer, Enqueue, RemoveFront, Peek, IsFull, GetCount, GetMarker, SetMarker and SetCapacity. The channel class has SetLocalWindowInfo(channelId, windowSize, maxPacket), which stores _localChannelId, _localMaxPacket and _localWindowSize. SftpFileSession calls these under different, unclear names, and it also reads and writes a plain int member _mhC. None of these names exist, so compilation breaks. I could rename every call site in SftpFileSession instead. I'd rather add thin forwarding members here, since the session code stays untouched and the existing public names keep working for other callers.

Each forwarder is a one-line delegation, with _qiC as a get/set property over Observer. _mhC has nothing existing to map to, so it becomes a public int field, and I should check what the session expects it to hold. The argument order for _jrA has to match SetLocalWindowInfo exactly: channelId, windowSize, maxPacket. A test should pin that each alias returns the same result as its target, especially marker and capacity values and the local window fields.